The backup helper methods in this common utility class are hard to read and review because their locals have meaningless names like num, flag, information2, str2, type, strArray and numArray. Nobody can tell at a glance what a variable holds, such as the VSS drive mapping, the backup result or the version parts. Please give these locals descriptive names and tidy the small redundancies around them, so the code says what it does. Behaviour must stay exactly the same: the same file names, the same return values and the same server paths.

This is a readability pass, not a behaviour fix. The methods work, but their locals carry generic names that hide intent. In the routine that picks a local backup file name, num is a counter that looks for the first free suffix in the localBackupLocation + "_" + n + ".zip" pattern. In the backup method, flag holds whether the strategy reported success. In the method that builds server file info, information2 is the BackupMemento cast from processState.ProcessInformation, str2 is the VSS drive mapped from the three-character drive prefix, and type is just a copy of the resourceFileType parameter. In CompareVersions, num is the comparison result. In the version parser, strArray and numArray hold the split parts and the parsed integers.

The renames follow from those roles: fileNumber, isBackedUp, backupMemento, vssDrive, comparison, parts and numbers. I'm also dropping type completely and testing resourceFileType directly in the if/else-if chain. It is a value copy of an enum parameter that nothing reassigns, so the branches choose exactly as before. I'm keeping the if/else-if form and not turning it into a switch, so the structure and the final fallback branch stay as they are and the change stays small.

In the backup method, the local-backup branch assigns the result of strategy.BackupFileLocally to flag and then returns flag straight away. I'll return the call directly. That path skips the code after the try block in both versions. If there is a finally block attached to that try, it runs either way, so control flow does not change. The remote path still assigns isBackedUp from strategy.BackupFile, resets information.forceNoCompression to false, and returns isBackedUp after the ProcessedBytes reset. The missing-file path still logs and returns isBackedUp, which is false because nothing assigned it.

The edge cases I need to keep intact are all initial values and fallbacks. fileNumber must still start at 1, so the first collision produces "_1.zip". comparison must still start at 1, so a parse failure inside CompareVersions still returns 1 after the exception is logged. isBackedUp must still start false. The VSS lookup still indexes VssMappings with start.ToUpper(), still falls through to the else branch when the mapped value is null or empty, and still checks IsVssEnabled with the same IndexOf(@":\") > 0 condition. Every rename has to cover all uses inside its method, or the code won't compile. Because these are locals, nothing outside the file depends on their names, so no other code should need changes.

There are things I'm leaving alone. The parser's index and length names are already clear. Its bare catch stays, and so does whatever the catch returns. I'm not altering any message strings, diagnostic arguments or the VssMappings indexer behaviour. If the dictionary throws on a drive that isn't mapped, it keeps doing that, because changing it is outside the scope of a rename.

Tests should pin down that behaviour is unchanged. The unique-name routine should return the plain ".zip" name when there is no collision and "_1", "_2" and so on when there are collisions. CompareVersions should return 1 for an unparseable version and the correct sign for normal comparisons. The version parser should map "1.2.3" to the array 1, 2, 3. The server-info builder should produce the same Name and Path for each ResourceFileType, including a LocalFile with VSS on and a mapped drive, where the path uses the VSS drive.